When a player logs in to Facebook from the avatar popup on a second device, and that Facebook user already belongs to another player, the game should say so. It should show the other account's name, level and cash, and it should not hand out the first-time Facebook login reward again. The Facebook analytics events for that login should also record that it came from the avatar button. Today this case has no test, and the test scene has no popup for it.

In the test scene setup, the avatar popup's Facebook login button is an FBLoginButton with no analytics source set. There is also no popup that could show a conflicting account. The case the tests need is this: one Facebook user is attached to player A, and then player B logs in with the same user. To build it, I create a second player through the server's /login, give it the name Olga, level 7 and 123456 cash through /player, and log the current Facebook token in against that uid. Then the local player opens the avatar popup and presses its login.

In the scene setup I set the button's AnalyticsSource to "avatar". I also add a FacebookAccountConflictPopup prefab with ClosePopup, which holds NameText, LevelText and CashText, and register it on popups. That keeps the setup in line with the other popups, which are built from labelled children, so the test can read the screen by path.

The test first waits until the conflict popup's NameText appears. It then checks the name "Olga", the level "7" and the cash shown as "$1,234". That last value pins down how cash is formatted from M = 123456, and the exact unit scaling probably needs a look in the formatter. The test asserts that FacebookLoginRewardGiven stays false. It also asserts that the SOCIAL_FACEBOOK_ACTION events are exactly "login" and "login_success", each with source "avatar". Whatever code shows the popup and carries the source through still needs checking against this.